The multiplayer match scene is incomplete in three places. The HUD does not show the health of both players' bases. The minimap does not mark the opponent's units. The end panel only handles a win: when a player loses, they never see the multiplayer defeat panel with its cancel button, and the rank meant for the winner should not appear for them. The match screen should behave like the game's own. The HUD bar for this player's base should follow the base's health, the opponent's persons should show on the map, and the loser should see the defeat panel.

Right now the multiplayer scene setup builds the waves, abilities, trouble panel, countdown and pause panel. It leaves the level's stock HUD and its end-panel wiring untouched. The stage code has a private ResultPanels that always puts an EndGamePanel in as the lose panel. The cooperative scene has its own loop that replaces each GamePanelControl's HUDPanelControl with a CooperativeHUDPanelControl. It copies every field declared in the game assembly's HUD hierarchy, destroys the old component, and sets the altar. The multiplayer match needs exactly that, but with MultiplayerHUDPanelControl and the match manager's altar.

I don't want to copy that loop a second time, so I'm moving it into a shared Hud helper that takes the HUD type and the altar. The cooperative scene will call it too. I'm also making ResultPanels public and giving it a lose-panel type. Stages keep passing EndGamePanel, and multiplayer passes DefeateMulitplayerGamePanelControl. The helper skips a HUD that is already of the target type, so running it twice is harmless. A null hudPanel is skipped as well. For the minimap, I'm adding a MultiplayerMapController on a child of the MapManager. It reuses the map's mapContainerBody and pivotPoint and gets one MultiplayerMapPoint template per PersonType value, each with a sprite child. I'm assuming the controller picks templates by their type field, so every enum value needs one. That is probably the case, but it still needs a look.

The multiplayer loss test should pin this down. Once an enemy has spawned, hit this player's altar for half its MaxHealth. Then check that the myAltarHeroesHealthPrg progress bar drops below 1 and equals Health / MaxHealth. After killing the altar, check that losePanel and cancelBtn become active and that rankLbl does not. The existing assertions stay as they are: the opponent wins and the loss count goes up. The cooperative tests should keep passing with the shared HUD helper.